In chkHypercubeChildInLabelLinkbase, the two local markers that record whether a "[Table]" label and a "[Line Items]" label were found are called flag1 and flag2. Nothing tells a reader which is which, so the final match check is hard to follow. Give them names that say what they track. Behaviour must stay exactly the same.

The method walks label resources. When a resource's text ends with "[Table]" it sets flag1 to 1 and keeps the text before the last "[" as tableName. When the text ends with "[Line Items]" it sets flag2 and lineItemsName in the same way. Later it returns 0 only if both flags are nonzero, tableName equals lineItemsName, and lineItemsName equals key. The existing comment explains why the names are non-null when the flags are set. With the names flag1 and flag2, a reader has to go back to the assignments to see which label each one stands for. I'll rename them hasTableLabel and hasLineItemsLabel, which matches how the other validators in this set are getting descriptive names such as matchCount and sameMeasureCount.

I'm keeping them as int and keeping the != 0 tests rather than switching to bool. That makes this a pure rename with nothing to review for changed behaviour. caseFlag is used elsewhere in the method, and its meaning isn't clear enough from this area for me to rename it safely, so I'll leave it. Both variables are locals, so no other code refers to them. Any existing test of this method should still pass: both labels present with names matching key returns 0, and a mismatch, a missing label, or a null key does not.